Clicking a control with the test Browser can send the wrong postback target. Any __EVENTTARGET value already in the page's form is kept unless it is empty, and the empty one is also kept for a plain submit-button click. A stale or duplicate target could then make the server act on the wrong control. Each click should carry only the target it is meant to fire. File fields should also have a single, explicit form: a file name paired with the bytes.

Right now Click starts from FormValues(), which includes the hidden __EVENTTARGET field from the page. At the very end it removes only entries whose value is empty, and only when a __doPostBack target was found or no submit input matched. A non-empty __EVENTTARGET echoed by the page is never removed. If the surrounding code then appends the real target, which is probably the case, the request carries two values. Even for a submit-button click, the empty field rides along. The outcome depends on what the page happened to render. The cleaner rule is to drop every __EVENTTARGET as soon as the form values are read, before the fields and the target are applied. That way only what this click sets can reach the server. I still need to check that the target-adding code runs after this removal and that a submit click works without the field at all.

For files, Click accepts both a bare byte[] and a (fileName, bytes) tuple. For the bare byte[], it guesses the upload name from the field name or falls back to "file.bin". I am dropping the bare form, so a name is always given on purpose. Any remaining caller that passes a byte[] would now fall through to ToString(). I have to find those callers and move them to the tuple, with the shared Site.Png bytes replacing the per-class Png arrays in the test classes. A test should confirm that a LinkButton postback and a submit-button click each send at most one __EVENTTARGET.